When an incoming SMS arrives from a sender who is not silenced while no SIM repository is current, the receive path dereferences the missing repository and fails. It should behave like the sent path and store nothing, so one message cannot break processing of the rest.

In the received-message loop, after the silent-sender check passes, the code reads this.SimRepositoriesService.Current.SmsStore directly. The existing comment already admits the problem: it assumes a current SIM repository, while OnSmsSent checks for null. With no repository selected, Current is null, so the property access throws and the whole batch of containers is abandoned mid-loop. The fix is to check Current for null at the top of that branch and `continue` to the next container. Each container needs its own store lookup anyway, and skipping keeps the remaining iterations alive. Silent senders never reach this branch, so they are unaffected.

Whether notification should still happen with no repository needs a look, because skipping here probably also skips any notify logic later in the branch. OnSmsSent is the model to copy. The stale comment also has to change to state the new behaviour. A test should run the receive path with Current null and a non-silent sender. It should assert that nothing is thrown, nothing is stored, and the loop continues over later containers.